When this bank-info form is hosted inside a hub's narrower page, the input and bank-info boxes sit indented from the outer group box's left edge. Their right-hand entries and buttons end up past the visible area. They should line up flush with the outer box so everything stays reachable.

Right now groupBox1 is placed at x 5 with width 790. Inside it, gbxInputs and gbxbankinfo start at x 10 and are 780 wide. That inset pushes their content 10 pixels right of groupBox1's left edge. When a hub page is narrower than the form expects, the rightmost entries and buttons in those two boxes are cut off. The fix is to anchor both inner boxes at x 0 and give them groupBox1's full 790 width. That keeps the overall right edge the same, since 10 plus 780 and 0 plus 790 both come to 790, while the content starts further left.

I keep the vertical layout unchanged: y 75 and height 640 for gbxInputs, and y 780 with height intY plus 10 for gbxbankinfo. I also leave the Rows calls and the BringToFront calls alone. A short comment will explain why the boxes sit at groupBox1's left. A check should confirm that both boxes report left 0 and width 790, and that their controls are visible in a narrow hub page.